Some tests that create or edit an artist through MaintainArtistRecord leave the artist maintenance mode set after they finish. Later code and later tests then see a stale mode. Each test should leave that shared state as the real form does when it closes, so tests stay independent of run order.

The test helpers call MaintainArtistRecord directly with clsSelectedArtist filled in. In the app, frmMaintainArtist drives that call. MaintainArtistRecord probably depends on the global strMaintainArtistMode, and the tests set it before the call. The form clears it to an empty string when it closes. The tests never go through the form, so the mode stays set. Any later test, or later code in the same test that checks the mode, then runs in the wrong mode and may fail only in certain run orders.

I reset strMaintainArtistMode to "" right after each successful MaintainArtistRecord call. That covers the add helper and the rename test here, plus the matching spot in Network2Tests. A comment notes that this mirrors what the form does. I don't change MaintainArtistRecord to clear the mode itself, because the form owns that lifecycle and the production flow should stay the same. Other callers probably need a check for the same leak. The tests should show that the later steps, DeleteData and the follow-up queries, behave the same whatever test ran before.